The cancel-craft confirmation code is cluttered with redundant explicit casts: each lambda is wrapped in (System.Action) and a null argument is cast to (System.Action). The same clutter runs across the UI code. It should read like normal hand-written C#, with the same behaviour, so the code is easier to maintain.

In the cancel-craft handler, PanelManager.OpenAlertDialog gets two lambdas, each wrapped in (System.Action). One is the confirm path, which calls PanelManager.Back and then CancelCraft. The other is the decline path, which plays "window_close" and goes back. SoundManager.PlaySoundByName also gets a literal (System.Action)null. None of these casts change which method is picked. The parameters are delegate-typed, so a bare lambda converts on its own, and a plain null does too. I'm dropping the casts and keeping the argument order, the yes/Noo labels and the trailing false.

The one risk is overload ambiguity. If OpenAlertDialog or PlaySoundByName had an overload where an untyped null or lambda fits another parameter type, the call would stop compiling or could bind elsewhere. The compiler will catch that, so a build is the check. The same cleanup is going into sibling UI files: redundant (object), (float), (double) and (string) casts. I'll make those edits the same way and confirm the behaviour stays the same.